When an Excel workbook has more than one visible level sheet, the import nests each sheet's component inside the one before it, instead of listing every sheet at the top level. Each sheet should become its own sibling component directly under the root, so the imported structure matches the workbook.

The importer builds a component per sheet and finishes with data.AddElement(component). Judging by the symptom, that call probably also makes the new component the current container. If so, the next sheet's component lands inside it, and a multi-sheet workbook turns into a chain of nested components. The existing test uses only one visible sheet, "Level 1", beside the hidden "Internal" settings sheet, so it checks just a single root child and never catches this. AddElement appears to accept a second argument, and passing false should stop it from descending into the component. That is smaller and more local than resetting the current container after each sheet or changing AddElement's default, which other callers may depend on. I still need to confirm what that parameter means.

For the test, I add a second sheet, "Level 2", that reuses the hidden sheet's rows, whose row 13 matches the first sheet's P1 row. The test should check that the root's children are exactly "Level 1" and "Level 2" in that order, that "Level 2" holds only P1, and that the existing P1/P2 checks still pass against the first component.